Every device class checks the result of a blocking transaction against a differently named success value of TransactionResult: VALIDATED, success, COMPLETED or Success, depending on the file. This makes the code hard to read and easy to get wrong. Success should be tested one consistent way everywhere.

This file holds the probe alarm-level get and set. Both call RunOperationBlocking and compare the result to TransactionResult.VALIDATED. Other classes compare to success, COMPLETED or Success for the same meaning: the transaction went through and the reply is valid. The enum probably grew several synonyms over time. I am folding them into a single Ok member and moving every caller to it, rather than keeping aliases. Aliases would leave the confusion in place, and the compiler would not point out the leftover callers. Once the old names are gone, every stale reference fails to build, which makes the sweep complete. The TriStateBool values get the same cleanup in other files.

In this file the logic must not change. The getter still fills _values only on a good reply. The setter still requires exactly two entries in new_alarms before it sends anything. I still need to confirm that the enum now defines Ok and that nothing maps a numeric value onto the old members. A test should run both get and set against a mocked reply and check that the update happens only when the result is Ok.